The test helper for driving the game has gaps that block player tests. It can start the menu only in a fresh random temporary save folder, so a test cannot reopen an existing save to check loading. It also has no way to press a finger at a named on-screen control, such as the joystick joints or dash point. Finally, it cannot compare rotations in a way that treats 0° and 360° as the same angle. The goal is for joystick, movement and save/load tests to be short and reliable.

Right now `Menu()` builds a folder path under the temp directory, with "game-tests" and a random file name. It sets `Application.persistentDataPath` to that folder and calls `Host.Start()`. A save/load test needs to restart into the same folder. So I'll split this into an overload that takes the folder, and keep the parameterless form as a thin wrapper around it, so existing callers behave the same. Joystick tests need to touch the world position of objects like `JOINT_RIGHT` or `DASH_POINT`. Rather than hardcoding coordinates, I'll add a `Position` lookup next to `Scale`. On top of it goes a helper that formats a "touch x y" command for `Host.Do`. It must use the invariant culture, because under a comma-decimal locale the command string would probably fail to parse.

Euler angles come back in the range 0 to 360, so comparing a yaw of 0 with one near 360 would fail a plain equality check. The angle helper takes the difference modulo 360 and folds it into the range −180 to 180. It then asserts that the result lies within ±0.01. C#'s `%` keeps the sign of the left side, which is why both the upper and lower folds are needed. Tests should cover all eight joystick directions against their marker yaws and multiples of 45°, including index 0 against a yaw near 360.